The invariant-culture TryParse for Invariant<byte> reads text as hexadecimal, so "10" yields 16 and "ff" parses. That doesn't match how the other invariant parsers, and probably byte parsing elsewhere in the code, read decimal text. Byte parsing should read decimal so the same text gives the same value everywhere.

Today the Invariant<byte> overload of TryParse calls byte.TryParse with NumberStyles.HexNumber and the invariant culture. It even carries a doc comment warning that this reads hex, unlike byte.Parse "above", which reads decimal. So a string like "10" produces 16 through TryParse but presumably 10 through the Parse path. That's an inconsistency waiting to bite any caller that round-trips a byte through text. The decimal overload just above uses NumberStyles.Number, so hex is the odd one out here.

I'll switch the style to NumberStyles.Integer. That is the usual default for integral types, and it allows leading and trailing whitespace and a leading sign. I'll also drop the comment, since it would now be false. Once this lands, "ff" fails to parse and "255" succeeds. "-0" probably parses, and "256" and "-1" fail on range. If any caller relied on hex input, it still needs a look. A test should pin "10" to 10, "255" to 255, and "ff" and "256" to false.